Large money values in the English language pack show the wrong suffix at two scales. The abbreviations run "ll", "nn", "mm" where they should run "ll", "mm", "nn", so two adjacent magnitudes are mislabelled. Players reading big numbers get a misleading scale. The suffixes should follow alphabetical order like the rest of the double-letter series.

MONEY_BIG_UNIT in LanguagePackEN is a list of suffixes. The comment above it says the list order is the scale order and must not be reshuffled. After the named units ("K" through "D"), the double-letter units are meant to run alphabetically. At the moment "nn" comes before "mm", so the magnitude that should show "mm" shows "nn", and the next one shows "mm". The fix is to swap those two entries. The list keeps the same length and every other entry stays where it is. That matters because the index is probably the scale exponent, and inserting or removing an entry would shift every unit after it.

Other language packs that derive from LanguagePackBase probably hold similar lists. They need a look to see whether the same swap exists there. A test should format values at the two affected magnitudes and check that the first gets "mm" and the next gets "nn". It should also check that the list length is unchanged and that the entries after "nn" ("oo" onward) still line up with their original magnitudes.